The test classes for the Excel-to-KML main window each carry their own copies of the same plumbing. Each one creates temporary folders, writes .xls/.xlsx workbooks with NPOI, and answers Mono file dialogs by poking private FileDialog fields from a timer. They also open a table the way 打开 does, find menu items by text, and pick an icon in the icon picker. These copies have drifted apart in small ways and make every test file longer than it needs to be. I want one shared way to do each of these things, and the existing tests should keep checking exactly what they check now.

In the main-window test class I currently have a private TempFile that makes a "mainwindow-" plus GUID folder. There is also an Xls builder that writes an HSSFWorkbook cell by cell, storing doubles as numbers and anything else as a string. The other private helpers are Answer and DialogField, which fill in or cancel the next file dialog; OpenTable, which answers openFileDialog1 and calls button2_Click; Menu, which finds a drop-down item by its top-level and item text; and a PickIcon that selects a ListView item in the open 图标配制 form. The point, line and workbook test classes each keep near-duplicates of these. The workbook tests have a DialogAnswerer that disposes its timer and counts answers. The point tests have a disposable AnswerFileDialog. The line tests convert non-strings with Convert.ToDouble so integer cells work.

The cause of the duplication is simply that each class grew its own copy. The cost is real, though. The dialog answerers differ in whether they stop or dispose the timer. Every copy also depends on the private field names fileNameComboBox, openSaveButton and cancelButton, so a fix in one copy does not reach the others.

The answerer is armed before the triggering call and then left running. If the call never shows a dialog, the timer keeps polling and could answer some later dialog by mistake. So I want the shared answerer to take the action that shows the dialog as a parameter. Ui.Answer(dialog, path, action) can arm the timer, run the action, and tear the timer down afterwards whether or not the dialog appeared. That also lets me pass method groups such as Ui.Menu(second, "设置", "保存ini脚本").PerformClick, or form.button3.PerformClick in the point tests, instead of writing two statements. A disposable wrapper like the point tests' version would also work, but it still splits arming from acting. The action-taking form removes that split and reads the same in every test. Opening a table, finding a menu item and picking an icon go on Ui beside Field, Call and Run.

For files, I plan a TestFiles helper with TempFile(prefix, name), NewFolder(prefix), and a Workbook(path, rows) built on NewWorkbook, AddSheet and Save. It should probably choose HSSF or XSSF from the path's extension, since the point tests write .xlsx and this class writes .xls. The cell rule matters. Strings stay strings, and every other value, including ints like the 30 in the line rows, must be written as a number. That is the Convert.ToDouble behaviour rather than this class's cast to string, which would throw on an int. The point tests pass string arrays for coordinates, so strings must not be coerced to numbers. I keep the "mainwindow-" prefix so the folders stay recognisable. The PointTests KML namespace moves to TestFiles.K as well.

Edge cases to preserve: a null path must still cancel the dialog, since the default-database test relies on that. The b + ".ini" answer must still find the file that 保存ini脚本 saved. Icon picking must still require exactly one picker form and exactly one matching item.

After this, the System.Reflection and NPOI usings drop out of this class. The other test classes switch to the shared helpers too. The workbook tests still need the answer count their DialogAnswerer kept, so that still needs a look once it moves. The check is that every existing test keeps asserting the same grids, INI states, message texts and started programs with the helpers swapped. None of the expectations should be edited.